Many source files carry `using` directives for namespaces that nothing in the project defines, so the build fails with "namespace not found" errors. Those files take nothing from these namespaces. The project should compile without editing each of those files or deleting their imports one by one. The fix should stay small and should not change any behaviour.

This file already declares empty namespaces such as UEditSpace and UEDef, so that imports of them resolve. A larger set of imports still points at namespaces that exist nowhere in the project. Examples are A3D, GCGame.UI, Network.Packet.ClientPacket, com.u3d.bases.display and pbchat. Each one stops compilation even though no type from it is used. I could strip the `using` lines from every affected file, but that touches many files and makes them harder to compare. I will follow the pattern this file already uses and add one empty declaration per missing namespace. A dotted declaration like GCGame.Network also creates its parent namespace GCGame, so GCGame.Table and GCGame.UI sit alongside it without conflict.

Because every declaration is empty, no types are added and no name lookups change, so nothing can become ambiguous. That holds even if one of these namespaces is really defined elsewhere with types in it. If one is, the empty block simply merges with it, which does no harm. I will keep the list sorted and add a comment saying why it exists, so that nobody later mistakes these names for real modules. The check is a clean build with no missing-namespace errors. If a file still fails after that, it relies on a type the project lacks, and that is a separate problem.